The FlatArray pointer helpers hard-code header offsets of 8 and 16 bytes, and the allocator repeats the 8. If the block or array header layout ever changes, these copies silently drift apart and every element pointer goes wrong. Header offsets should have a single source of truth.

PtrArrayInfo returns the array pointer plus 8, which is where the array info starts after the generic block header. PtrBegin, PtrEnd and PtrAt all add 16, the full array header, and the last two then add a size or an index times ItemSize. The allocator adds the same 8 to the requested byte count before picking a size class. Nothing ties these literals to the structs they describe, so a layout change would need a hunt for bare numbers. I will express the 8 as FlatBlock.HeaderSize and the 16 as the array's own HeaderSize. I keep two separate names rather than deriving 16 as 8 plus 8 inline, because the array info and the data start are different boundaries.

The constants must equal 8 and 16, or the existing memory layout shifts. The null checks stay as they are. The allocator site in the other file switches to FlatBlock.HeaderSize at the same time. I should still look for other bare 8s and 16s near FlatBlock. A test should check that PtrBegin minus arr is 16. It should check that PtrArrayInfo is at offset 8. It should also check that PtrAt(arr, i) equals PtrBegin plus i times ItemSize, and that PtrEnd equals PtrAt at Count.